The UDP upload composer in the refinement data layer no longer fits the rest of the project. Its producer and service identities use old names (the versioned domain producer, Genesys_AnyTraffic and Genesys_UdpDownload). Its first-packet handling still expects a client/server marker, but first-packet elements now carry the session type. It should register under the shared refinement-data producer and follow the current bandwidth and UDP service identities. Only the first packet of a UDP upload session should set its start time. It must build and behave the same way as the matching UDP download composer.

Today the composer declares ProducerIdentity.NORRIRA_9_1_3_Domain and depends on ServiceIdentity.Genesys_AnyTraffic and Genesys_UdpDownload. OnServiceStart resets initialSentBytes only for those two identities, and OnServiceStop returns early for anything else before it closes the sent-bytes element. OnFirstPacket treats a value equal to FirstPacket.EnumFirstPacket.CLIENT as the upload start and sets firstPacketTime and previousTime from it. The sibling composers are moving together. Download, local IP, TCP packet loss and email send all switch to ProducerIdentity.RefinementData and to renamed service identities. This composer has to follow or it falls out of step with them.

For the service checks I am keeping the logic as it is and only swapping the names. Genesys_AnyTraffic becomes NetworkBandwidth and Genesys_UdpDownload becomes Udp, in the attributes, the start check and the stop check. This is the same mapping the download composer uses, so both composers react to exactly the same service lifecycle. The using for the Aggregation namespace goes away. Before dropping it I still need to confirm nothing from that namespace is referenced further down.

The first-packet condition is the subtle part. Upload used to key on CLIENT and download on SERVER, and that is what kept the two composers from both taking the same packet. With the value now carrying the session type, I compare against (int)NORRIRA.Decoder.Messages.Data.ServiceType.UdpUpload here. Download uses UdpDownload, which keeps the two separate. I fully qualify ServiceType so it cannot clash with a similarly named type elsewhere. It still needs a look that the producer of FirstPacket really writes this integer cast of the service type. If it doesn't, the start time is never set. I also update the comment. The other comments that still mention Genesys names are harmless, but they are now misleading.

A test should pin down several things. A NetworkBandwidth or Udp service start resets the byte baseline, and any other identity is ignored. A first packet whose value is UdpUpload sets both firstPacketTime and previousTime. A first packet with the UdpDownload value leaves them untouched. Stopping either of the two services still produces the out-of-context sent element.